Running the empty tool on a selection goes wrong in two ways. Each selected element gets a DirectShape created for it, but the extruded bounding-box solid is never put into that shape, so the shapes come out empty. Also, when several elements are selected, only the last one stays painted. The tool should give every selected element a shape that holds its extruded box, and keep all of them painted at once.

Right now the loop in the EmptyToolController calls DirectShape.CreateElement before any geometry exists, and it discards the result. It then builds the extrusion from the bounding box and adds it to geometryObjectList, but that list is never handed to a shape. So each element leaves behind an empty DirectShape. The fix is to create the shape only after CreateExtrusion returns a solid, keep a reference to it, and call SetShape with the list. If the extrusion comes back null, I skip the element entirely. That way no empty shape is created, and PaintSolid never receives a null solid.

The painting problem comes from PaintSolid itself. It gets or creates the SpatialFieldManager for the active view and then calls Clear every time, so each element wipes the primitives painted for the one before it. I move the clear so it runs once per run, inside the subtransaction and before the loop. I use a null-conditional call because the manager may not exist yet on the first run. Clearing there still removes paint left over from an earlier run, while letting every element in the current run accumulate. PaintSolid still registers its result schema when none is registered, and that part is unaffected. A test should select two elements, run Execute and Cleanup, and check two things: that there are exactly two DirectShapes, each holding a single Solid, and that the primitive count on the view's manager reflects both elements' faces rather than just one.